Ad event handlers receive failure details as loose arguments: the source of the error, the code, and sometimes a message. A failed start carries no message at all, so handlers need a different shape for start failures than for load, show and complete failures. Every handler has to repeat these parameter lists, and adding any new error detail means touching all of them. Handlers should get every kind of ad failure in one consistent form, with an empty message wherever none was given.

Today the delegator's FailedToLoad, FailedToShow and FailedToComplete loop over _handlerList and pass placement, fromType, errorCode and errorStr as separate values. errorStr defaults to empty, so a caller with only a code still reaches the four-argument handler overload. FailedToStart takes no error string, so it forwards only three values, and every handler needs a matching three-argument overload. The mismatch comes from the public entry points, but it spreads into every backend handler.

I'll keep the delegator's public signatures as they are, so existing callers don't change. Inside each loop I'll wrap fromType, errorCode and the string into one ErrorInfo and call the handler with placement plus that value. For FailedToStart I'll pass an explicit empty string, so handlers treat all four failures the same way and never have to handle a missing message. I could instead give the handlers' FailedToStart an optional errorStr parameter. But that keeps four loose parameters on every handler method, and any future field would again mean editing all of them. A single payload avoids both problems.

The handler side also has to change: the handler interface or base class and each backend implementation need the ErrorInfo-taking failure methods. The subclass delegators that track loaded state override FailedToLoad with an ErrorInfo, and I still need to check how they interact with the four-argument entry point. Tests should show that a failure given only a code reaches handlers with an empty message. They should also show that a start failure arrives with an empty message, and that fromType and errorCode come through unchanged for all four failure kinds.